The training centre's startup step that looks for a downloaded zip package, unpacks it and removes it has no test. It has been out of reach because App derives from WPF's Application and reads screen sizes, so it cannot be loaded in the Mono test run. We want a test that places a pending zip in the download folder, runs the startup search, and checks that the contents land unpacked and the zip is gone.

App's private static FindZip is meant to scan the download folder under the base directory ("calnorex/Data/Download") for a zip, extract it into a folder named after it, and delete the archive. It probably does the extraction off the calling thread. App could not be loaded under Mono because its base, Application, and the SystemParameters its static fields read are WPF types. The test-only System.Windows declarations now supply both, and EvaluateFixture puts them in place. So the test must construct EvaluateFixture before App is named at all. I put the reflection call in a separate NoInlining method so the JIT does not resolve App while compiling the test body. I reach FindZip through reflection because it is non-public. I do not widen its visibility just for a test.

The test builds the path exactly as App does. BaseDirectory has no trailing slash in the runner, so I concatenate strings rather than use Path.Combine, and the test matches what App really sees. It writes a source folder with one file, zips it with ZipHelper, and removes the source, so only the zip is left pending. Because the unpacking may finish later, I poll up to 100 times at 50 ms until the zip is gone and the unpacked file exists. Then I assert the file's content and that the zip no longer exists. Last, I remove the unpacked folder so later runs start clean.